When creating a user's home folder, any error after the folder itself is created only overwrites the message slot of the returned status array, so the status still reads "success". Callers then see success despite a failure. Later-step errors should report "failed" along with the exception text.

The method builds a two-element string array, array2, where [0] holds the outcome and [1] the message. Once the folder exists, [0] is "success". The later try blocks — one that reads the user's distinguishedName property, and a further one after it — catch exceptions and write only exception.ToString() into [1]. The comment even states that [0] stays "success". A caller checking [0] therefore treats a half-finished operation as fully done, with the error text hidden in the message field.

The fix is to set array2[0] = "failed" in both of those catch blocks, next to the message assignment, and to rewrite the comment to match. I am keeping the array shape and the message format so callers still parse the same two fields. If the first later step fails and the second succeeds, [0] probably stays "failed", since nothing in those blocks resets it. I still need to check whether the second block writes [1] on success. A test should force each later step to throw and assert [0] == "failed" with the exception text in [1]. A clean run should still return "success".